On the project AI access settings page, each role subject is labelled with the raw enum identifier of the UserRole value. It should instead show the role's readable display name, so administrators see the same role names they see elsewhere in the UI.

When the controller builds role subjects, it enumerates Enum.GetValues<UserRole>() and skips UserRole.None. For each role it calls CreateSubject and passes role.ToString() as both the key and the label. The key has to stay the enum name, because the rules are probably matched against it. The label, however, should not be the bare identifier, since multi-word role names come out unreadable.

I mean to keep the key argument as role.ToString() and set only the label through StringHelper.GetEnumDescription(role, true). That helper is probably the same description lookup other screens use, which keeps the wording consistent, and I don't need a separate mapping table inside this controller. I still have to check what the true flag does, likely a fallback or localisation option, and how it behaves for roles that have no description. A test should show that the subject keys are unchanged enum names while the labels equal the descriptions, and that None is still left out.